The header placeholder has no coin shop button: pressing "Coin/Button_pay" in the home header does nothing, so no one can reach the "Pay" coin shop from the header. The energy recovery button exists but is not wired to send anything. Both header buttons should reach the header the way the real UI does, so the coin shop and recovery flows can be run and tested.

Today "Common/UI/UIHeader" is registered with a flat list of paths. That builds the money, coin and energy labels, the ApOver icon and the use-power object. It also gives "Right_Anchor_energy/Button_recover" a UIButtonMessage and UIButton, but the path form has no way to say which object the message goes to or which function it calls. "Coin/Button_pay" is not built at all. So a press on the pay button finds nothing, and a press on the recover button carries no message. The header script's tap handlers are never reached, and nothing opens the coin shop.

I am switching the registration to the builder form. I keep the label and object paths in a Placeholders.Build call and use Placeholders.Button for both buttons, sending "DidTapPay" and "DidTapRecover" to the header root, where UIHeader probably sits. I'll confirm that those handler names match UIHeader. Widening the path syntax to carry targets would touch every registration, so I'd rather not. One edge case: "Coin" is already created by "Coin/num_coin", so the button helper has to reuse that parent rather than add a second one. The "Pay" scene and its list row and popup placeholders are registered in another file. The test should press UI_Home/Camera/UIHeaderAnchor/UIHeader/Coin/Button_pay from home and check that the loaded level becomes "Pay", with its coin list usable afterwards.